Planet surface coloring puts the latitude bands in the wrong places. The biome picker treats a small absolute Y of the surface normal as "polar", but that value is near 0 at the equator and near 1 at the poles. So polar tundra appears around the equator and the tropical/arid belt appears toward the poles, just below the snow caps. The bands should run in the right order: snow at the poles, then polar tundra, then a temperate belt, then the tropical/arid belt at the equator. The dryness blend inside the tropical belt should still stay in its 0–1 range.

The shading function takes `absY` from the normalized surface normal: 1 at the poles and 0 at the equator. Further down, the band selection compares `absY` against 0.25 for the polar branch and 0.55 for the temperate branch, and everything else falls through to the tropical belt. An existing comment already admits this inversion. The tropical code also assumes `absY` lies in 0.55..0.72, because larger values were handled by the snow band, and it computes `drynessFactor = (absY - 0.55f) / 0.17f`. That means 0.72 is probably where the snow line starts, although I should confirm that against the snow check.

I don't want to rewrite each band's thresholds in terms of absY. That would mean reversing every comparison and reworking the dryness formula. Instead I'll add one variable, `latBand = 0.72f - absY`, which is 0 at the snow line and 0.72 at the equator. The existing thresholds of 0.25 and 0.55 then keep their meaning, with polar nearest the snow and tropical nearest the equator. The dryness formula only needs `absY` swapped for `latBand`. I'll also replace the misleading comments: the one at the top about absY and the tropical-belt ones.

Range check: `latBand` reaches the tropical branch only when it is at least 0.55. Its maximum is 0.72, when absY is 0, because absY is never negative. So `drynessFactor` stays within 0..1, and it now reaches 1 right at the equator. If the snow band doesn't actually return for absY above 0.72, then `latBand` could go negative in the polar branch. That still lands in polar and doesn't affect dryness, but I should check it. A test should sample normals at the equator, at mid-latitudes and near the poles. It should check that they get the tropical, temperate and polar branches in that order, and that `drynessFactor` reaches 1 at absY of 0.